Assigning a font to a control in the comments task pane always triggers a relayout, even when the font is unchanged, and that causes needless flicker and work. Setting a font, whether given directly or taken from a cell format, should change nothing when the control already shows that font.

Right now, anywhere the UI applies a font it probably just assigns Control.Font. For a plain Font value, assigning it invalidates layout even when the new font equals the current one. For a CellFormat, the code has to build a Font from the format first, presumably through GetValidFont, just to assign it. I want two extension methods on ControlExtensions, both named CheckAndSetFont. One takes a Font and compares it with Equals. The other takes a CellFormat and asks format.MatchesFont(ctrl.Font) first, so the format only builds a font when it actually differs. A single Font overload would force callers to build a font before they compare, so it does not fit the format case.

Equals on Font compares value, not reference, which is what I rely on here. Callers in other pane controls still need to be switched over. A test should check that an equal font leaves Font untouched, for example that no FontChanged event fires. It should also check that a differing font or a non-matching format does apply the new font.